The application still references the MetroFramework UI library and a TestResultDisplayProject helper assembly through using directives. These dependencies should be dropped from the sources so the project builds and runs on plain WinForms and MaterialSkin alone, without either package.

This file imports MetroFramework.Forms and TestResultDisplayProject, and it aliases ToolTip to TestResultDisplayProject.ToolTip. Other files import MetroFramework namespaces too, and one also imports MaterialSkin.Animations. The app is moving to a Main that derives from the standard Form and is started by a small Program entry point, so these imports hold the project to assemblies it should no longer need. I am removing the directives here rather than keeping stub references, so that any leftover use of a Metro type fails at compile time and cannot hide.

The ToolTip alias is the delicate part. Without it, an unqualified ToolTip in this file could become ambiguous or resolve to something other than intended. The nearby aliases for Control, TextBox, LinkLabel and Timer suggest System.Windows.Forms.ToolTip is the right target, but I still need to check how ToolTip is used in this file. I also need to find any Metro-specific members, such as MetroForm styling or MetroMessageBox calls, that still need replacing elsewhere. The check is a clean build with both references removed from the project, plus a launch to confirm that tooltips and dialogs still appear.